The lazily built "operation-input" struct types all pass a typed null, cast to a string list, as the last constructor argument. That cast ties every caller to one parameter type. The inputs should keep building exactly as now without it, across all definition files.

Each input definition in this class builds a StructType named "operation-input", bound to evteto.vapi.data.StructValue. It passes null for the validators, false for the flag, and a null cast to List<string> as the last argument. Many other definition classes use the same pattern, including one spelled List<String>. The cast only pins which parameter type the null is treated as. It probably gets in the way if the StructType constructor's last parameter is not exactly List<string>. A plain null keeps the value and lets the compiler bind to whatever reference type that parameter has.

The edge case is overload resolution. I still need to check that only one constructor accepts these six arguments. In this class both the validators and the last argument would then be untyped nulls, so an ambiguity would show up as a compile error rather than a silent change. Every file with the cast has to change together. Runtime behaviour should stay the same. A test should force each Lazy value and confirm the type is still "operation-input" over StructValue with its fields, and that the last property is still null.